The stock adjustment view model still uses the old camelCase member names of BatchDataDTO (batchRef, binItemId, updated) when it deletes other batch counts. It also imports Galdetia.Common.Base, which it no longer needs. It needs to build against the DTO's PascalCase members so the "delete other counts" step keeps working.

Deleting other batch counts currently builds a BatchDataDTO with batchRef, binItemId and updated set to false. It passes that to _stockService.DeleteOtherBatchCounts and shows the "Other counts deleted" toast when result.updated is true. The DTO probably now exposes PascalCase members, in line with .NET naming, so these lowercase references no longer compile. I'll rename the initializer to BatchRef, BinItemId and Updated, and read result.Updated. The logic stays exactly the same. I'm also dropping the using for Galdetia.Common.Base, which this file appears not to use.

The rename alone doesn't settle how the JSON is named on the wire. I still need to check whether the server expects camelCase fields for this DTO. If it does, the DTO needs attributes or a serializer setting, which probably belongs elsewhere. A test should call the delete-other-counts path with a stubbed service returning Updated true and check that the toast appears. It should also check that the request carries the batch reference and bin item id.